Revolving faces through the scripting API breaks when the selection includes anything that is not a nominal face. Mixed input can fail outright while the faces are being sorted against the axis. When every nominal face needs flipping, the flagged revolve can receive a face list that does not match its per-face flags. A separate selection-building path also turns each non-face item into an empty selection point instead of leaving it out. Revolve should work on the nominal faces in a mixed selection, pair each flip flag with the right face, and ignore other items.

The revolve path calls PullHelper.SeparateByAxis with `faces.Cast<INominalFace>().ToList()`. That cast throws as soon as it meets an item that is not an INominalFace, so a selection mixing faces with other evaluations fails before any geometry work happens. Further down, when nomFaces is non-empty and facesOrig is empty, the flagged RevolveFacesCommandInitializer overload is built with the raw `faces` list plus `flags`. The comment says the flags must line up with a face list, probably nomFaces, since that is what gets flipped. Passing the unfiltered `faces` means any non-nominal item shifts the pairing, and the wrong faces can be flipped.

My plan is to filter instead of cast when feeding SeparateByAxis, using Walk.Filter<INominalFace>. I still need to confirm that it keeps order and drops non-matching items rather than throwing. In the flagged branch I will pass `nomFaces.Cast<IEvaluation>().ToList()` so the face list and the flags come from the same filtered set. The unflagged overload keeps the raw `faces`, because it takes no flags and presumably handles mixed input itself. I am not changing how `flags` is sized or filled here. Its alignment with nomFaces, and the fact that it is allocated with `faces.Count` capacity, still need a look.

In the selection-building helper, the loop over evals wraps every item with `eval as INominalFace`. For a non-face item that yields a SelectionPoint built from null. Iterating `evals.OfType<INominalFace>()` skips those items. The `as` cast then becomes redundant but is harmless. Edges and datums still come from the raw selection, so they are unaffected.

Tests should cover a mixed selection of nominal faces and other items that revolves without throwing. They should also check that, in the all-flipped case, exactly the intended faces are flipped, and that no null-based selection point is produced.